When the native handle does not match the requested type, DownCast on wrapped classes such as AppParCurves_HArray1OfMultiPoint gives back an object wrapping a null native pointer. Callers cannot tell a failed cast from a real one. A failed DownCast should return null so that an ordinary null check works.

Right now AppParCurves_HArray1OfMultiPoint.DownCast passes whatever pointer the native AppParCurves_HArray1OfMultiPoint_DownCast call returns straight into the constructor, with memory ownership set to true. When the cast fails, that pointer is zero, and the caller still gets a non-null managed wrapper around nothing. Any member access then goes into native code with a null this. The usual C# check, `DownCast(x) != null`, never catches the failure. The same pattern runs through the other DownCast wrappers: WNT_WClass, Geom_Parabola, ShapeFix_Shape, the StepGeom types, Prs3d_PointAspect and more. They all need the same handling.

The fix is to keep the returned IntPtr in a local. If it equals IntPtr.Zero, return null. Otherwise construct the wrapper as before. I want the check before construction, not in the constructor, because the constructor is probably used on paths where a zero pointer means something else. The SWIGPendingException check stays after it, unchanged. Tests should check two things: a mismatched handle yields null, and a matching one yields a usable wrapper.